In the apartment meter-reading input, the hint lines under each zone's field (previous reading, consumption) do not wrap. Long text gets cut off or pushes past the narrow column. These lines should wrap onto new lines so the full text stays readable. The consumption line on the meter card needs the same fix.

For each zone of a meter, the input form builds a TextBox 150 wide and two TextBlocks at FontSize 12. One, прошлое, shows the previous reading at Opacity .8. The other, расход, shows consumption and starts hidden. Both are handed to ПодключитьЗону, which probably fills in their text from history. Neither block sets TextWrapping, so a long line, such as a reading with a date and unit or a consumption figure for a multi-zone label, runs on as one line and gets clipped. I could cap the width or shorten the strings instead. But the content length varies, and cutting it loses information, so I'll set TextWrapping.Wrap on both blocks.

The meter card's Расход TextBlock has the same problem, so it gets Wrap too. A test, or a check by eye, should confirm that both hint texts wrap fully inside a narrow panel and that расход still starts hidden.